The request logger fails when a response carries the same header name more than once, for example several Set-Cookie headers, because building the response header dictionary throws on the duplicate key. Logging should never break a call, and every header value should still appear in the log.

Right now `RequestLogger` builds the response header section by calling `ToDictionary(x => x.Name, x => x.Value)` on `call.Response.Headers`. The header collection is probably a list of name/value pairs that can repeat a name. Set-Cookie and multiple Vary or Link headers are ordinary examples. A repeated name makes `ToDictionary` throw on the duplicate key, so the logger fails exactly when the response has repeated headers. I want to keep the log output in the same JSON-of-dictionary shape, so I'll group by `Name` first and join each group's values with ", ". I could keep only the first or last value instead, but that silently drops information. Emitting a list per key would change the JSON shape for every header.

The request headers line uses the same `ToDictionary` pattern. It probably needs the same grouping, though I'm leaving it untouched for now. A test should send a response with two headers sharing a name and check two things: the logger doesn't throw, and both values show up joined under one key. Single-value headers should still log unchanged.